The message-box test helper answers message boxes, but when code under test opens a common dialog such as a folder browser, nothing answers it and the test blocks. Tests need those dialogs accepted automatically, with the folder browser taking the folder it opened at, so that code paths which prompt for a location can be exercised unattended.

Today the helper walks the open forms and acts only on a visible form whose type name is "MessageBoxForm". It stores that form's text, read through reflection from its private msgbox_text field, into Texts, and sets DialogResult to the configured Answer. Any other modal window is left alone. A common dialog shown by the code under test, probably a folder browser in the new SQL Server tests, therefore never closes, and the test hangs.

I'm adding one more branch in the same loop. A visible form whose type name is "DialogForm" gets DialogResult.OK. I'm not routing it through Answer, because that answer is meant for message boxes, and a No or Cancel there would defeat the purpose. Nothing goes into Texts either, so tests that assert Closer.Texts.Single keep counting only message boxes. Accepting without navigating means a folder browser returns the folder it opened at. A test should confirm that a prompted path comes back as that starting folder.